A level that starts after another one inherits the old spawned-enemy count, so wave progress can be wrong from the start. The wave copies also fail to load their spawn data because their names do not match the wave. Each level should start clean, and every wave should spawn as configured.

LevelManager.Start goes straight to NextWave for campaign and boss levels and never touches SpawnEnemy.count. That counter is static, so it survives from one level to the next. I reset it to zero at the top of Start, so every level, endless included, begins from a known state. NextWave clones the child wave with Instantiate, and Unity names the clone after the source with "(Clone)" appended. The spawners inside the wave probably look up their data by the wave's name, so that lookup misses. I could strip the suffix in each spawner, but renaming current to source.name right after Instantiate, before SetActive, fixes it once for every spawner. It must happen before activation, because the spawners probably read the name when they are enabled.

The rename affects only the wave object. Pooled effects and bonuses still carry "(Clone)", so tests that look them up with GameObject.Find need to use those names. Tests should check two things. After a level starts, SpawnEnemy.count reflects only that level's spawns. An instantiated wave loads its data and reaches the expected wave number.